The travel tests force the current and target room back to 0, and the players' scene and spawn position back to fixed values, right after starting a game. This hides whether a new game actually starts clean after the splash or an earlier run. Nothing checks either that the map marker waits until every living player stands on it before choosing the next room. The tests should rely on the state the game itself sets up, and they should cover the marker waiting for all players in a two-player game.

Right now `Join` starts a two-player session. Before pressing X it sets `MapManager.currentMap`, `MapManager.targetMap`, `Players.currentscene` and `Players.worldPos1` by hand, with a comment saying the splash leaves them behind. The marker test also zeroes the map indices again just before stepping frames. These writes mean the assertions never see the values the game actually produces. If starting a game failed to reset the room or spawn point, every travel test would still pass.

I'm dropping those writes instead of moving them into a shared setup helper. A helper would only hide the same gap. The point is for `Join` to go through the real start path, so stale room or scene state shows up as a failing assertion such as `Assert.Equal(1, MapManager.currentMap)`. Whether the start path really resets all four values still needs a look. If it doesn't, these tests will now fail, and that is what should happen.

The new test joins player 2 with the same double X press and clears the velocity the dash left behind. It first asserts that `MapChooser.neededPlayers` is 2, so the count of living players is right before anything else is checked. It puts player 1 on the marker and player 2 five units away. After a few frames `targetMap` must still be 0. Once player 2 also stands on the marker, it must become 1. This fixes the behaviour that one player alone cannot trigger travel. Downed players, which "living" probably excludes, are a case to cover later.